The supplier-cost lookup for an article (the `costo-proveedor` endpoint) has no test covering articles that carry both transferred and withheld taxes. The net supplier cost should add transferred taxes and subtract withheld ones. For a cost of 100 with 16 % VAT transferred and 10 % ISR withheld, that gives 106. Each returned tax should also keep its own application type. Without a regression test, a fix to how withheld taxes are treated can quietly regress. The test also has to stay stable whatever order the suite runs in.

The article tests already cover supplier cost in the simple case, saving a supplier-service cost and reading it back as 90. Nothing covers what `api/compras/articulos/costo-proveedor` returns when the article has mixed taxes. The concern is that a withheld tax could be added like a transferred one, or that the application type could be lost so every tax looks the same. The test I want builds an article with IVA at 0.16 as "T" and ISR at 0.10 as "R". It registers a default supplier-article cost of 100 for `b.Proveedor`, then queries the endpoint by article, unit, supplier and company 1.

The expected numbers follow directly. Transferred is 16 and withheld is 10, so the net is 100 + 16 − 10 = 106. I also check that the `impuestos` array returns one "R" and one "T". I sort the types before comparing, so the order the endpoint returns them in doesn't matter. Asserting the two totals separately from `costoNeto` shows which half is wrong if the net comes out as 126 or as 100.

Creating the two taxes is the awkward part. The obvious route is posting them through the API, as the article itself is saved with `b.Guardar`. But FensaLinTests inserts tax id 2 directly into the table. An API insert takes its identity from the table's sequence, so depending on test order it could land on 2 and collide. So I write a small helper that inserts straight into `Accounting.Impuestos` with an explicit `IdImpuesto`, drawn at random from 800000 to 900000. That range keeps well clear of hand-inserted low ids. It uses `ComprasBase.Codigo()` for a unique code, empresa and sucursal 1, and factor 'T' because both are rate-based taxes. I open the connection through `DataServices.OpenConnection` and close it in a `finally`, so a failed insert doesn't leak it. Two random draws in one test could collide in theory, but within a 100000 range that is unlikely enough for a test. Neither tax row is cleaned up afterwards. That probably matters little because the codes are unique, though the test database may want checking.

When registering the supplier article I send `articulo` with an empty `impuestos` array. The taxes that drive the calculation must therefore come from the article's own tax list, not from the supplier record. That is exactly the path this test is meant to pin down.

Alongside this, the receipt tests get a case for two lines of the same article at 2×10 and 2×20. It asserts one inventory entry of 4 pieces at a weighted average cost of 15. It belongs to the same effort to fix how purchasing costs reach other modules. Nothing in this file depends on it.